When a control in the dialog editor is resized with the resize handles (keyboard or mouse), the control's stored properties, such as Height, no longer match its new bounds. The property grid also keeps showing the old values. After a resize, the properties and the visible property view should reflect the new size immediately.

In ResizeHandles, after computing newbounds and running it through AdjustRectWithMinMax, the code assigns Bounds. If the bounds changed, the only thing it does is call Tool.CurrentEditor.SetUnsaved(). Nothing tells the selected object's properties that the geometry moved. The properties probably hold values derived from the bounds, such as relative or dialog-unit Height, and those values stay stale. An open property view also keeps displaying the old numbers. The fix belongs in that same "bounds changed" branch. There I call _SelectedObject.Properties.RecalcRelativeValues() and then refresh _CurrentPropertyView when it isn't Nothing, since no view may be attached. Keeping the work inside the change check avoids recalculating on no-op moves. I still need to check that the multi-handle propagation path further down updates the other selected objects the same way.

A test should resize a control with KeyMove(Keys.Down, …) and assert that Bounds(a).Height equals a.Properties.Height. It should also keep the existing width and growth checks.